The private helper that writes one location record into a DataGridView row is named grvAddLocatioInfo, with the "n" missing from "Location". The same misspelled helper is repeated across several forms in the DorriLia namespace. It is called for the main data grid and the max-speed and max-altitude grids, and comments about rebuilding records from grid text refer to it by the same wrong name. The typo makes the code harder to search and read. The helper should be spelled correctly everywhere it is defined, called or mentioned, with no change in behaviour.

In this form, grvAddLocatioInfo builds a DataGridViewRow from a ClsLocationInfo and appends it to the given grid. It is called once per record for grvDataInfo, and once each for grvMaxSpeed and grvMaxHigh using the indexes of the maximum speed and altitude. The name is also used in two comments. One is in the code that parses records back from cell text, which depends on the helper's column order. The other is in grv_DoubleClick, which tells callers the sender's columns must follow that layout. The only problem is the misspelling. Nothing in the logic is wrong for this task.

I will rename the method to grvAddLocationInfo and update every call site and both comments. The helper is private, so no code outside the form can depend on the old name. It is copied into several other forms, each with its own private version, and I will rename those at the same time so a search for the correct spelling finds all of them. I will also probably check for any remaining string or designer reference to the old name. I am leaving the other odd spellings alone, such as indexMaxAlitudeIndex here and maxAlitititudeIndex elsewhere, to keep the change to this one identifier.

There is no behaviour to test. The project only needs to build, which confirms no call site still uses the old name. Beyond that, a search for "grvAddLocatioInfo" across the solution should return nothing, comments included, since those comments are what describe the column layout that the grid-parsing code relies on.